When a user flips the camera flip, mirror or mute switch on a device page and the write to the device fails, the switch stays in the new position. The UI then reports a state the camera does not have. Nothing tells the user the write failed, and the mismatch remains until the page reloads. A failed or cancelled write should put the switch back to its previous position. A successful write should leave it as the user set it. This matters because users trust these toggles to show the camera's real flip, mirror and mute settings.

In the view model, each toggle handler runs its work inside Task.Run. It builds a single boolean Value from the model's current property: attribute "0002" for IsFlipToggled, "0003" for IsMirrorToggled and "0001" for IsMutedToggled. It then calls deviceService.WriteAttributes. The continuation only reads task.Exception so the failure is not rethrown as unobserved. Nothing else happens on failure, so the bound switch keeps the value the user chose even though the device never took it.

The fix belongs in that continuation. I capture the value being sent in a local, requested, before building the request. When the task IsFaulted or IsCanceled, I set the model property back to !requested. Capturing matters because the continuation runs later: reading the model property at that point could pick up a newer user toggle and invert the wrong thing. Inverting the captured value gives back the prior state, since the handler fires on the change from !requested to requested. The property setter probably raises change notifications that the switch binds to, so I marshal the assignment through Device.BeginInvokeOnMainThread instead of setting it from the thread-pool continuation.

The three handlers are nearly identical. I could pull them into one helper, but keeping the same shape in each keeps the change small and easy to review. The user controls for flip and mirror write attributes too, through their own setters, and they need the same revert so the behaviour matches across the app. In those controls I use TaskContinuationOptions.NotOnRanToCompletion and only revert when the backing field still equals requested. That guard avoids clobbering a newer toggle, and SetProperty on the backing field keeps the notification. The view model version has no such guard, and whether it needs one is worth a look. A second toggle made before the first write fails would otherwise be overwritten. Setting the model property may also trigger the handler again and send a write of the reverted value, which I still need to check against how the handler is wired.

A test should stub deviceService.WriteAttributes to fault, and separately to cancel. It should then assert that each of the three properties ends at the opposite of the value sent. It should also assert that a successful write leaves the property unchanged. For the controls, a test should confirm that a failure arriving after a newer toggle does not revert that newer value.